The add-in looks up the signed-in user's contact record through contact classes from the OutlookIO and Repository namespaces, so it still depends on that older layer. Contact lookups should go through the shared contacts controller in Cytefen.Connect.Controllers instead. The add-in should still set the current user's contact GUID from the contacts API's reply as it does today.

Right now the method that sets `Globals.ThisAddIn.CurrentUserContactGuid` calls `ContactsController.Instance.GetContactAsync(mailId)` and deserializes the reply into `ViewModel.Contact`. Both names resolve through the file's usings, including `OutlookIO` and `Cytefen.Connect.Controllers.Repository`. The shared `Cytefen.Connect.Controllers.ContactsController` now has `GetContactAsync`, which returns the contacts API's JSON for an e-mail address, or an empty result when the API has none or cannot be reached. So I can drop both usings. I will write the controller and `Cytefen.Connect.ViewModel.Contact` with their full names, not rely on the remaining usings. Several controller namespaces are still imported, and from inside `...VSTOAddIn.Controller` a short `ViewModel` or `ContactsController` could bind to the wrong type.

An empty reply probably deserializes to null. `contact?.ContactUid` then yields null, and the existing `IsNullOrEmpty` branch handles it. Other callers of the old contact classes still need a check. A test should pin two cases: a JSON reply sets the GUID, and an empty reply takes the empty-GUID path without throwing.